Credit/debit note items for unregistered recipients fail validation whenever an amount is a whole number. A rate of 18 or a taxable value of 1000 is rejected with "Rate is not valid", "Taxable Value is not valid" and similar messages. Only values that happen to carry a fractional scale, such as 18.00, get through. Whole-number amounts are legitimate and should be accepted for the rate, taxable value, IGST amount, cess amount and total note value. Values with more than two decimal places should still be rejected, and the existing range limits should still apply.

In CDNURItmDet, each of rt, txval, iamt and csamt carries a RegularExpression attribute with the pattern ^[0-9]+(\.[0-9]{1,2})$. The total note value, val, further down uses the same pattern. The attribute tests the value's string form. The doc comment on rt already states the consequence: decimal keeps its scale, so 18.00m becomes "18.00" and passes, while 18m becomes "18" and fails. Whether a field validates therefore depends on how the decimal was built or parsed, not on its numeric value. A client that sends 18 in JSON gets a validation error for a perfectly valid rate. Required gives no protection here, because it never fails on a non-nullable decimal.

The cause is that the fractional group is mandatory. The error messages themselves say "maximum 2 decimal places", which means zero decimal places is meant to be fine. The smallest fix is to make the group optional, giving ^[0-9]+(\.[0-9]{1,2})?$. That accepts "18", "18.5" and "18.00", and still rejects "18.123". One alternative is to drop the regex and rely on Range plus a scale check. Another is to normalise the decimals before validation. I prefer to keep the existing attribute style used across these models and change only what is wrong, rather than introduce a new validation mechanism in this file.

Some edge cases still need a look. Negative values would produce a leading minus sign. The pattern still rejects them, and Range already limits them to 0 at the bottom, so that behaviour stays the same. A value such as 18.10m, with trailing zeros kept in its scale, still matches. A value with three or more stored decimals, even if those are trailing zeros like 18.000m, is still rejected. That is arguably odd, but it stays outside the stated maximum of two places, so I leave it. The string form probably depends on the current culture. Under a culture with a comma separator, fractional values would fail either way, which is a separate concern. Whole numbers now pass regardless of culture.

All five properties that use this pattern in the file get the same fix: rt, txval, iamt, csamt and val. The doc comment on rt also needs updating, because it currently describes 18m being rejected. Other model classes in the project probably carry the same mandatory-fraction pattern, and those should be checked separately.

Tests should validate a CDNURItmDet whose fields are set to whole-number decimals and expect no RegularExpression errors. They should confirm that 18.00m and 18.5m still pass, and that a three-decimal value like 18.123m still fails with the expected message. They should also exercise val on the note model in the same way, and check that the Range bounds still reject values above 999.99 for the rate.